The test for processing an inventory count (popis) twice only checks that an InvalidOperationException is thrown. Any unrelated failure of that type would also pass it. The test should confirm that the refusal happens because the popis has already been processed.

In the EvidencijeTests case, a popis is processed and its shortage and stock results are verified. Then ObradiPopisAsync is called again on the same popis, and the test only awaits Assert.ThrowsAsync<InvalidOperationException>. That catches the exception type, not the reason. If a later change made the second call fail on a missing row, a closed connection or a different validation, the test would still be green. ThrowsAsync returns the caught exception, so I can read its Message directly and assert that it contains "već obrađen".

Matching a fragment rather than the whole message keeps the test stable if the wording around it changes. The repository message probably contains that phrase, but I still need to check the exact text in ObradiPopisAsync. This follows the same approach as the other tests, which check "kontnom planu" and "zaključan". The earlier assertions on stock and document numbers stay as they are.